The context menu on the players list has no way to run player actions. Today, users who want to apply an action to the players they have selected cannot reach it from this menu. The menu should offer the actions that apply to players, grouped by category, so that choosing one applies it to the selected players. If no such actions exist, nothing extra should appear.

Right now the setup method gives PlayersList a fresh ContextMenu, styles it with ContextMenuStyle, and hands PlayersList to ReflectionHelpers.AddShortlistMenu for the shortlist entries. Nothing exposes player actions, even though the ActionsCenter namespace can provide them. ActionManager.GetShortlist(DestinationType.Player) returns a dictionary that maps category names to lists of action names. I can turn that into a nested menu: a top-level item with the localized "Actions" text from ResourceText, one submenu per category, and one leaf per action. I only add the top-level item when the dictionary has entries, so an empty source does not leave a dead submenu behind. I build it before the shortlist call so it sits above those entries.

Each leaf stores the action name in Tag and wires Click to MenuPlayerApplyCommand. That handler probably needs to read Tag and apply the action to the selected players. I need to check it exists and expects this, rather than looking the name up from Header, which is display text. I also need to confirm that Dictionary and List are already in scope. A test should pin down that the menu's categories and items match the dictionary, and that an empty result adds no "Actions" item.